Product search misbehaves in two ways. When no shopping list is selected, it shows only the generic item and none of the matching products. Coupon flags are also wrong. Every alcohol product loses its coupon flag, even for customers who opted in. Customers who have not opted in lose coupon flags on all products, not just alcohol. Search should list products without a selected list and apply the alcohol coupon rule the same way the list-starters screen does.

In the loop over productResults, a result is skipped outright unless selectedList and its Products are non-null. So with no list selected, nothing but the generic item ever appears. The skip isn't needed. The only reason for the list is to find a product already on it, so its state carries over and it shows as added. I can make that lookup null-tolerant with selectedList?.Products?.FirstOrDefault. When no list is selected, the match is null and each result goes down the existing path that builds the display from the search result itself. No separate branch is needed.

The coupon check ORs the two conditions. That hides coupons for every product when showCouponFlagForAlcohol is false, and for alcohol even when it is true. The intent is an AND: hide only alcohol, and only when the flag is off. The category comparison is also case-sensitive against "Alcohol". I'll compare case-insensitively and make the identical change in ListStartersDetailViewModel so both screens agree. I should probably confirm Category is always populated, since Equals is now called on it.

Tests should cover:
- Search with no selected list returns product entries, not just the generic item.
- Alcohol with the flag on follows HasCoupons.
- Non-alcohol with the flag off follows HasCoupons.
- Alcohol with the flag off shows no coupon, whatever the casing of the category.